The stock entity and stock item detail views have no way to show where a piece of stock originally came from. Users need to see its origin: when it was first logged and by whom, the ticket number, the customer account and delivery address from the weighbridge job, the outlet it came from and the supplier. The view model already has a slot for originator details, and it needs filling from the earliest surviving stock history. Without this, tracing a stock entity or item back to its source means searching the stock logs by hand.

This class builds EntityVM for the views, for example through GetStockItemDetailsForEntity. The only durable record of where stock came from is its StockLog history. Each log carries Created, CreatedBy, TicketNo, SourceTicketNo, SourceOutletId, OutletId, SourceSupplierId and a WeighbridgeJob navigation. So the origin is whatever the first non-deleted log says. I'm adding a private static helper that returns EntityVM.OriginatorDetails. It takes an entity id and a stock item id and filters on whichever applies. The entity id wins when both are given, and the helper returns null when neither is given.

"First" has to be deterministic. I order by Created, then by Id, so two logs with the same timestamp don't pick one at random. Soft-deleted logs (Deleted == true) are excluded, so a cancelled opening movement doesn't count as the origin. When no log exists, I return null rather than an empty object, so the view can tell "unknown" apart from "blank".

I prefer the source fields to the plain ones. The ticket is SourceTicketNo when it is non-empty and TicketNo otherwise. The outlet is SourceOutletId, falling back to OutletId. The supplier comes only from SourceSupplierId. Account and address come from the weighbridge job when there is one. The Account, Address, outlet and supplier lookups can each be missing, so the codes and names default to empty strings while the ids are still passed through. I look up the outlet and supplier with plain FirstOrDefault queries on dc, which keeps the helper self-contained.

Callers still need wiring. GetStockItemDetailsForEntity and the entity equivalent probably need to call this and assign the result. I should check that OriginatorDetails has every property I set. Tests should cover these cases:
- the entity id taking precedence over the item id
- the earliest log winning, with Id breaking a timestamp tie
- deleted logs being ignored
- the SourceTicketNo and SourceOutletId fallbacks
- a null result when there are no logs or no ids
- an outlet id that points at no outlet, which should still return the id with empty code and name